On Mono/X11, the background clipboard check sometimes runs CheckClipboard on its own worker thread. This happens before the main form exists or when no marshalling seems needed. A second thread reading X11 clipboard events breaks clipboard reads and can steal the event a scroll is waiting for. The check should never touch the clipboard off the main form's thread.

Right now the background loop takes m_BackgroundLock, gets MainForm as an ISynchronizeInvoke, and marshals CheckClipboard onto it only when mgr.InvokeRequired is true. Otherwise it calls CheckClipboard directly. That fallback is the problem. When MainForm is Nothing, it runs on the background thread. When InvokeRequired reports false, probably because the handle isn't created yet, it also runs there. Either way a second thread ends up reading Mono's X11 clipboard events, which breaks reads and can swallow an event a scroll is blocked on.

I'll drop the direct call completely. If there is a main form, always Invoke onto it. If there isn't one, skip this round. The existing catch swallows errors and leaves the previous status unchanged, so that covers both a failed Invoke and a skipped check. The edge case is early startup: the status just stays stale until the form exists. A test should pin down that CheckClipboard never runs on the background thread, including when MainForm is Nothing.